When a tutorial step finishes, the SDK statistics manager's tutorial-done handler casts its argument to a list of ids. The senders pass a single boxed tutorial id, so the cast throws and the guide-finished event for tutorial 60 is never reported. The event should fire on that id, and the tutorial test should exercise it.

The handler _onSetTutorialDone in WCGSDKMainId004ProtocolMgr casts _objs[0] to List<long> and checks whether it contains 60. The senders, SetTutorialDone and WCGAITriggerDealerSetTutorialDone, pass one boxed long, so that direct cast throws every time the event fires. The null guard on the list never protects against this. I will unbox the argument to a long and compare it to 60 directly. The behaviour where the listener unregisters after firing stays the same. An empty argument array still throws on the index, and the comment should say so. Wrapping the cast in an `as` check would only hide the mismatch, which is why I am not taking that route.

The tutorial test should cover this path. The manager is probably created from the login's guild info, so the test has to deliver a ZALSALIO_014_001_RetPlayerGuildInfo with no guild after entering the first PVE level. The later skip that ends the tutorial step then reaches the handler. If the cast is wrong, the test fails instead of passing silently.